The floor display room controls, such as the bottom triangle room, stay referenced by the static theme-changed event after they are closed or disposed. This leaks controls, and theme changes keep trying to repaint dead controls. A disposed room should no longer respond to theme changes.

Right now the PropertyFloorDisplayTriangleBottomRoom constructor attaches an anonymous lambda to the static ThemeRenderer.OnThemeChanged event. The lambda calls Invalidate and Refresh. The existing comment admits the problem: the static event holds a reference to the control through the delegate for as long as the renderer lives. Nothing ever detaches it, so a disposed room stays reachable. On every theme change it gets an Invalidate and Refresh call, which probably fails or does pointless work against a disposed handle.

This lambda cannot be unsubscribed, since no reference to it is kept, so I am moving the body into a private ThemeRenderer_OnThemeChanged method that takes an ITheme. I will override Dispose(bool) to detach that method when disposing is true and then call the base implementation. The top-triangle room and the other room control get the same treatment so the pattern stays consistent. A test should check that after Dispose, raising a theme change does not touch the control and that it can be garbage-collected.